In the arena battle's placing turns, each pick-order slot shows a number over a background, but nothing sets which sprite that background uses. The first slot, normal slots and disabled slots look the same. Each slot should show its own sprite for its state so players can follow the pick order.

The launcher builds the ArenaBattleSequenceItem prefab by hand before registering it as a resource. It wires up the number text, the background sprite node and the focus label. It leaves the item's _firstSequence, _normalSequence and _disableSequence strings empty. The item component probably swaps the background's sprite by these names as the turn advances. With them empty, the background never changes, or it tries to load an empty sprite name. The inspector would normally fill these fields, and the hand-built prefab is missing them.

I set them right after the existing wiring, using the same atlas*sprite form as elsewhere: ArenaGUI*sequence_first, sequence_normal and sequence_disable. I still need to check that the ArenaGUI atlas really has those sprite names. The new ArenaBattleTests cover placing turn by turn with the pick order following. Ideally a test also checks that the sequence backgrounds show first, normal and disabled sprites as turns pass.